Every error toast in the vpn library creates a brand-new Notifier for the window. So each toast has its own lifetime supervisor, and the cap of five notifications and the three-second lifetime never apply across toasts. Repeated errors stack up, and every call leaves another notifier behind for as long as the app runs. Errors shown on one window should share a single notifier that lives only as long as that window does.

Right now the error path in the vpn class calls window.Dispatcher.Invoke and builds a new Notifier each time. That notifier gets a WindowPositionProvider anchored TopCenter with offsetY 350, a TimeAndCountBasedLifetimeSupervisor (3 seconds, at most 5), and the window's dispatcher, and then calls ShowError. Since the supervisor belongs to each Notifier, the count limit only ever covers one toast. Each call also leaves a new notifier with its position provider tied to the window. The window code in the app shows the same pattern in its notify method, and it is moving to a cached field.

I can't add a field here because the class is static and serves any window. A plain Dictionary keyed by window would keep closed windows alive. A ConditionalWeakTable keyed by the window keeps one notifier per window and lets both go once the window is collected. I'm typing it as object to object so that loading the vpn class pulls in no WPF assembly, and I cast to Notifier on retrieval. GetValue runs inside the Dispatcher.Invoke, so creation happens on the window's thread. The factory still closes over window, which is the same instance as the key. A test should check that two calls on the same window reuse one notifier, so a sixth rapid error evicts the oldest, and that two windows get separate notifiers.